Document rules store their scope ("apply to") as a bare integer, so every query has to cast the `ApplyTo` enum to int to compare against it. Rules should carry their scope as the `ApplyTo` enum itself. That makes scope checks type-checked and the EasyMail rule lookup easier to read.

The EasyMail rule lookup loads non-deleted rules in the EasyMail product category. A rule is kept if any one of these holds:
- it applies to the entire organisation and belongs to `organizationId`;
- it applies to specific users and `userId` is among its `RuleUsers`;
- it applies to a department, belongs to the organisation, and its lower-cased `RuleDepartments` contains a non-empty `department`.

Each scope test currently compares `r.ApplyTo` with `(int)ApplyTo.X`. Once `DocumentRule.ApplyTo` is typed as the enum, those int casts no longer match the property's type. So I compare against the enum members directly.

I keep the predicate's structure exactly as it is. That means the same `&&`/`||` grouping, the null/empty guard on `department`, and the `ToLower().Contains` check. EF should translate enum equality to the same integer comparison in SQL, so the results shouldn't change.

Other places that read or write `ApplyTo` with int casts probably need the same treatment. This includes the mapping to `DocumentRuleModel`, which still needs a look to confirm its property type lines up.

A test should seed one rule of each scope, plus a deleted one and one from another product category. It should then check that the right set comes back for a given organisation, user and department, including when `department` is null or empty.